Validating a formula CCT file against its XSD leaves both the file being validated and the schema file open afterwards. Other code, or the user, then cannot open or overwrite them. Once validation finishes, both files should be released whether or not it succeeds.

Today the schema is added to the XmlSchemaCollection through an XmlTextReader that is never disposed, so the schema file stays held. The validating reader, mXmlValidatingReader, opened in the constructor, is closed only in the XmlException catch; a comment there even notes that on success the reader is left open. Callers such as the test currently have to close XmlValidatingReader themselves.

I wrap the schema reader in a using block, since the collection needs it only while Add runs. After the validation try/catch I close mXmlValidatingReader when it is non-null. The catch path already closes it and returns, so the new close runs only on the other paths. I close it in the method rather than leaving it to callers, so every caller benefits. The test should stop calling Close on the reader and instead check that the file can be opened with FileShare.None after ValidateXml. That proves the file was released on the valid path.